DockPanel's LastChildFill can be read but not changed. Callers have to decide up front whether the last docked child fills the remaining space, and they cannot switch it off later. It should be settable at runtime, and the layout should update to match the new value.

Right now LastChildFill is a get-only property that returns the lastChildFill field, so nothing outside the panel can change it after construction. The measure and arrange paths, such as MeasureSubtree, probably already branch on the field through a fill-flags argument, so the behaviour itself exists. Only the public way to toggle it is missing. I'll add a setter that stores the value and then calls InvalidateLayout(), because a plain field write would leave the old arrangement in place until something else happened to invalidate it. I'll put the same Designer.Group("Docking") and DesignerName attributes on the setter that the getter carries, so designer metadata stays consistent.

Setting the same value again still invalidates, which is cheap and harmless. The test should take the existing dock scenario where the fill child spans the leftover area. It then sets LastChildFill to false, runs a frame, and checks that the child falls back to its desired width (8) while keeping the remaining height (600 − 32).